Feedback sent from the account sheet goes through a separate backend call instead of the engine channel that every other settings action uses. Route feedback through that same channel as a send_feedback action carrying a subject and a body. Keep showing the engine's error inside the sheet when it fails, so feedback behaves like the rest of the window's requests.

Today the sheet's submit lambda awaits Backend.FeedbackAsync with the trimmed title and detail. It treats an "ok" of true in the result as success and closes. Otherwise it writes the result's "error" string, or the unavailable text, into the error label and shows it. Every other action in the window goes out as a JSON action through SendAsync. SendAsync currently returns a plain Task, so its reply cannot be read. That is probably why feedback had its own path. Once SendAsync returns the engine's JsonObject, or null when there is no engine or the request throws, the submit lambda can send { action: "send_feedback", subject, body } and keep the same ok/error handling. A null reply falls through to the unavailable text.

The header comment also has to change: it currently says feedback goes to Backend.FeedbackAsync. I should check that nothing else still calls FeedbackAsync. A test should pin down the field names "subject" and "body". It should also check that a failed reply keeps the sheet open with the engine's error text, and that a null reply shows the unavailable body.